Two gameplay problems need fixing, along with tests that pin them down. First, with keyboard input off (swipes, or the on-screen lane buttons), a sideways direction stays set. From a side lane, a swipe or button press toward the centre should move the runner one lane and stop in the middle. It should not carry on into the opposite lane. Second, the slow power-up lasts 20 s and a double jump lasts 10 s, but they interfere when both are active. Each should run down its own time: the double jump ends on schedule while the slow-down continues.

Without keys, nothing clears the lane direction. A swipe's direction stays set while the finger is down, and a button's stays set until the next press. From the middle lane that is harmless, because one step lands in a side lane. From a side lane, a direction that is still held keeps acting after the runner reaches the middle and can push it on into the other side lane. I want a sideways direction to count as used up once the runner leaves a side lane toward the centre, so it moves exactly one lane. This matches what keyed input already does. I will check how the controller treats `positionStand` when it consumes the direction, rather than clearing the input itself. Clearing the input itself would change what a swipe reports while the finger is still down.

That rule affects the existing `Drag` helper. It reads the direction a swipe gives before the finger lifts. If the player happens to be in a side lane, the direction may already be spent and the helper would read the wrong value. So the helper should force the private `positionStand` field to Middle through reflection before dragging. That keeps the steering-rule tests about swipe thresholds and not about lane position. The new lane test should turn `keyInput` off, swipe left and then right and expect x near 0. It should then switch to buttons through the ControllBut, ButtonTog and controllClose flow, press right, then left, wait longer, and again expect the middle.

For the timers, the slow power-up and the double jump probably share or reset one countdown, so one cuts the other short or stretches it. Each needs its own timer. The test should start with one SlowMotionBoost, click Slow, and pick up the double-jump box. After 6 s the double jump should still be active. After 5 s more, the double jump should be gone while `Run.speed` stays at the slowed value of 7. That shows the slow power-up outlasts the double jump. Revive handling of the slow power-up and the mega head start is covered in the screen tests.